The Excel export and text import helpers in this common utility class use throwaway local names like f1, f2, dataRow2, dr1 and drTmp. Because these names don't say what they hold, the style setup and row-building code is harder to read and review than it should be, especially where two nearly identical export routines and several import routines repeat the same pattern. Please give these locals descriptive names, and drop temporaries that serve no purpose, so the code reads clearly. The generated workbooks and the returned DataTables must stay exactly as they are today.

Two export routines build an NPOI workbook. Each makes a bold 12-point font for the title style, which is called dateStyle and is cloned from dateStyle1, centred and given that font. Each also makes a 10-point font for lastStyle, which is bold in the first routine and not bold in the second. Each then loops over the DataTable rows, creating one sheet row per data row, and sets HeightInPoints to 20. The fonts are named f1 and f2 and the row is named dataRow2, even though no dataRow1 sits next to it in either loop. Several text-import routines read lines, split them into col, and fill a DataRow named dr1. One routine adds an empty row through drTmp and later through dr1 without ever touching either variable again.

Nothing here is broken. The problem is readability. A reader has to trace f1 to see that it is the title font, and the 2 in dataRow2 suggests a second row that does not exist. So I'll rename by role. f1 becomes titleFont and f2 becomes lastFont, which pairs it with lastStyle. dataRow2 becomes bodyRow, because it is a body row below the header. dr1 becomes newRow in the import routines that assign columns to it.

For the two single-use temporaries, where a row is created and added but never referenced, I'll inline them as dt.Rows.Add(dt.NewRow()). I thought about renaming them as well, for example headerRow for drTmp. A name on a variable that is never used again adds nothing, though. The existing comment already explains that row 0 holds the column titles, and later code probably fills cells by index through dt.Rows, using nRow in the loop case. It is worth a quick check that nothing later refers to drTmp or that dr1. If anything did, the inlining would not compile, so the compiler will catch it.

I want this to be a pure rename with no behaviour change. The order of CloneStyleFrom, SetFont and Alignment stays as it is, and the comment explains that the order matters. The Boldweight difference between the two lastFont setups stays as well, because it is existing behaviour and falls outside a naming task. The redundant double semicolon on the column3 line is harmless, and I'll leave it alone so the change stays focused. Each routine has its own scope, so reusing titleFont, lastFont, bodyRow and newRow across methods cannot clash. I do need to confirm that none of these new names already exists as a local or parameter in the same method. A clash would be a compile error, not a silent shadowing problem.

This touches only one file, and nothing public changes. Method signatures, DataTable column names ("column1" through "column4") and the workbook layout are all unchanged, so callers need no updates.

For tests, a round trip works best. Export a small DataTable that includes a DBNull value through both export routines, and compare the cell values and styles (font height, bold, alignment), along with row heights of 20, against the current output. For the import routines, feed lines with two, three and four fields. Check that column3 falls back to "default" and column4 to "0" when fields are missing, and that the listComlun-driven import still returns row 0 as the header row followed by one row per line. If these results are identical before and after, the rename is confirmed to be behaviour-neutral.